In the breach-monitoring service, some calls fail with the unhelpful "Unexpected error." when the server answers with a failure status and its body has no error object. This affects DeleteEmailAsync and two other methods that follow the same pattern. In that situation the caller should get a real reason: the server's error message when one exists, and otherwise the HTTP status code.

Each of these three methods reads the body and deserializes it to AtlasHttpErrorResponse before looking at IsSuccessStatusCode. On failure it returns Result.Failure(err.Error.Message). A failing response with an empty body, or a body with no error object, makes err or err.Error null. The dereference then throws, and the catch turns the exception into a generic failure, so the useful status information is lost. Success responses are not hurt by this: when IsSuccessStatusCode is true, Error is never touched.

I'll keep the current order and the parse as they are. I'll make the failure branch null-tolerant, falling back from err?.Error?.Message to response.StatusCode.ToString(). One option is to move the parse below the status check, the way the Hermes sender now does. That would also stop a success body that cannot be parsed from falling into the catch. But it's a bigger reshuffle, and the problem reported is the missing error object. A malformed body on a success still throws from DeserializeObject, so that path stays unchanged. The explanatory comments in the first two methods need rewording to match the new behavior. Tests should cover three cases for each method: a failing status with an empty body, a failing status with `{}`, and a failing status with a real error message. The expected results are the status-code name, the status-code name, and the server's message.